ClientHandshake exposes a one-line static wrapper, CreateAnonymousFinish, that only returns DeviceAuthFinish.Anonymous. It adds surface without adding meaning. I want it gone, with callers using the anonymous finish directly. The client endpoint tests should also check that a non-owner cannot read voice settings, not just that they cannot set them.

Right now ClientHandshake.CreateAnonymousFinish just returns DeviceAuthFinish.Anonymous. In ClientEndpointTests, the full-node refusal case builds its hand-rolled anonymous handshake through that wrapper and expects WebSocketCloseStatus.EndpointUnavailable. I'm deleting the wrapper, so that test will pass DeviceAuthFinish.Anonymous to HandshakeByHandAsync itself. The expected close status doesn't change. I could keep the wrapper and mark it obsolete, but it carries no logic, so a clean removal is simpler. Other call sites in the project still need a search so the build doesn't break.

While I'm in this test, the voice-settings section only checks that a non-owner's SetVoiceSettingsAsync comes back with null Settings. I'll add a check that GetVoiceSettingsAsync from that same non-owner returns null. It goes before the owner disables voice, so it runs while VoiceSettings is still enabled on the node. That pins down that reading is owner-only, just like writing.